The criterion label box picks its colour from enum member names (Viciable, ViciableBloquant, PEC) that no longer match how mandatory statuses are defined. Mandatory criteria must keep showing the mandatory colour once the enum uses its renamed statuses, and must not fall back to grey.

GetBoxEtiquetteColor switches on Statut. Viciable, ViciableBloquant and PEC map to the CouleurCritereObligatoire resource, Optionnel maps to CouleurCritereOptionnel, and anything unlisted falls through to plain grey. The eStatutCritere enum is probably being reworked elsewhere so that its mandatory members become Obligatoire, ObligatoireNonCompensable and ObligatoireCumulPossible. Once that happens, the old arm no longer compiles. If a value is left out, those criteria silently get the grey default. I am keeping one combined `or` pattern for the three mandatory statuses so they still share a single colour lookup, and I am rewriting the comment so it does not list member names that can drift again.

Other places that switch on or compare eStatutCritere values probably need the same renaming and still need a look. A test should check that each of the three mandatory statuses resolves to CouleurCritereObligatoire, that Optionnel still resolves to its own colour, and that an unlisted status yields grey.